The server loses track of clients and devices in a few related ways. When two instances of the same client program connect, only one process id is kept, so the server can decide that all clients have closed while one instance is still running. Changes made in a device's setup dialog last only until the server restarts. Reloading the device data after a setup dialog drops drivers that are already connected, along with their clients. A setup request for a device that has no driver is not handled cleanly. Every running instance should keep the server alive, setups should persist, and live connections should survive a reload.

Today connClients maps a program name to the process id from its handshake. A second instance of the same program sends the same name with a different id. Recording it either fails or clashes with the first entry, and the handshake code swallows any exception from that step. AllClientsClosed then looks up the id stored under the process name and compares it with each running process. Only the one recorded id can match, so a second live instance is not seen as a client, and the server may shut down under it.

I want to flip the mapping so the process id is the key and the program name is the value. Ids are unique among running processes, so every instance gets its own entry. The check in AllClientsClosed becomes a lookup by proc.Id, confirming the stored name equals client.ClientName, which still rejects an unrelated process that reuses a name or an id. I prefer this to keeping a list of ids per name, because the existing ExtendedBindingList type works as it is with swapped type arguments. The handshake Add has to build its pair in the new order, and the doc comments on the field and on AllClientsClosed need rewording.

The reload loop over PyxisDataDictionary.Keys guards each device with a check that the key is in those same Keys. That is always true, so every device gets a fresh driver even when one already exists. After a setup dialog this throws away the live driver's connection and ConnectedClients. The guard should instead skip any key already in PyxisInstanceDictionary, so only devices without a driver get one. A side effect is that a changed PyxisType for an existing device will not swap its driver until the next restart. I think that is acceptable because the dialog updates the setup in place.

In the setup-dialog branch, the else-if calls PyxisInstanceDictionary.GetValue on the requested PyxisID before checking that a driver exists. For an unknown id that probably throws or dereferences null. I will test ContainsKey first, so a missing driver falls through to the existing else branch. In the same branch the dialog result replaces the stored setup only in memory. I will serialize PyxisDataDictionary to dataPath plus pyxisDataDictionary right after TryUpdate, presumably the same path the loader reads from, though I need to check that. The reconnect sequence around the dialog stays as it is.

Edge cases follow from those changes. If TryUpdate fails because the stored setup no longer equals pd, the file is still rewritten with the current dictionary, which does no harm. If serializing throws, it now happens inside the message handler, so I need to look at how exceptions there are handled. If an OS reuses a dead client's id for a new process with a different name, the name comparison still filters it out. Other files probably use connClients or depend on the reload behaviour and need review.

Tests should cover these cases. Two handshakes from the same program name with different ids should both be recorded, and AllClientsClosed should return false while either process runs. A reload after a setup dialog should leave an already connected driver and its ConnectedClients in place. A saved setup should be read back after a restart. A setup request for a PyxisID with no driver should reach the else branch without throwing.